The login dialog's control and handler names are cryptic and misleading. The OK and Cancel buttons are called okB2 and chB, and the KeyUp handler that both the user and password fields share is named pwdText_KeyDown, as if it fired only on key down and only for the password box. Anyone reading or maintaining the form has to work out what each name means. I want the buttons and the handler named for what they are and do, with no change to how the dialog behaves.

Right now the constructor disables okB2 and wires pwdText_KeyDown to the KeyUp event of both pwdText and userText. On every key release, that handler enables okB2 if both fields hold text, and in that case it also sets DialogResult to OK when the key is Return. If either field is empty, it disables okB2. The empty okB2_Click and chB_Click handlers are hooked up in the designer part of the form. All of the confusion comes from naming. okB2 hints that some okB1 exists. chB says nothing about "Cancel". The handler name gets both the event and the scope wrong.

This should be a pure rename: okB2 becomes okBtn, chB becomes cancelBtn, and the handler becomes loginText_KeyUp so it covers both fields and the actual event. I'll leave the logic as it is, including the empty click handlers, because behaviour is not part of this task. The field declarations, the instantiations, the Name strings and the Click wiring in InitializeComponent have to change in step with the code-behind. Otherwise the form stops compiling or the designer loses track of the controls.

Other places may still use the old names: a .resx, localisation keys keyed by control Name, or callers reaching into the form. Those still need a look, and I'd probably grep the solution for okB2 and chB. A test, or at least a manual check, should confirm that OK starts disabled and becomes enabled only when both fields are non-empty. It should also confirm that Return with both fields filled gives DialogResult.OK, and that Cancel still returns DialogResult.Cancel.